The flythrough intro still refers to the game-mode value under its old spelling, TIME_TRIAL, but the mode enum now spells it TIMETRIAL. The project no longer builds because of this. The intro should compile again and keep showing the "TIME TRIAL" title for time-trial runs.

At the start of the flythrough, the code reads the stored "Mode" from PlayerPrefs and casts it to Globals.eGAMEMODE. RACE shows the current cup's title. The time-trial branch shows "TIME TRIAL" with the current track name. That branch compares against eGAMEMODE.TIME_TRIAL, which no longer exists now that the member is TIMETRIAL, so this file fails to compile. The fix is to use the new member name and update the comment so it matches.

I'm only renaming here, not changing behaviour. The stored integer maps to the same branch, provided the member kept its underlying value; I still need to check that in the enum itself, or old saved prefs will pick the wrong mode. Other places that use the old name probably need the same fix, in the same way DriverHuman now uses CupManager.eDIFFICULTY. A test should check that when Mode is stored as time trial, the HUD is asked for the "TIME TRIAL" title with the current track name, and that RACE still gets the cup name.